The equip screens' tests do not yet cover the artifact (weapon forge) tab. There is no check that it reads its costs from the core's quality row, or that pressing the forge button sends exactly one forge request. A test is wanted to pin this down and keep the tab from regressing unnoticed.

The existing equip-screen tests, E1 through E10, reach the core through a native stub. E9 is the free slot. The native side has no way to seed the artifact quality table, so a test cannot give the forge tab any costs to show. I give the stub a quality row: a level, a coin cost, an item and an item count, with the player's weapon standing at the first row's level. Boot's reset clears it with a level of -1, so other tests are probably unaffected.

The test opens the player screen in the lobby with level 0, 100 coins, item 301 and a need of 2. It puts 5 of item 301 in the bag through handleAddItem, registering the item data first, and gives the player 1000 coins. It clicks Toggle4 and expects "100" for OneCount and "2/5" for FiveCount, meaning needed over held. Then Btn_One must send exactly "handleWeaponMsg 0 1" and nothing else, so a double send or a wrong argument fails the test.